The executor client no longer builds against the updated recipe API library. That library has renamed many fields on its request and response types: the reservation message, the RID fields, the sort and mandate-holder fields, and the date, content and viewer fields on the prescription and reservation responses. It has also renamed enum constants. Several short type names now resolve ambiguously as well. The client needs to compile again and map the same service data onto the new API shapes, so that executors can keep listing, fetching, archiving and reserving prescriptions without changing how they call it.

Today the executor client maps between the JAXB service types and the be.recipe.api types using the old API field names. Reservation responses are filled with prescriptionId, visibleToExecutors, reservationDateTime, lastChangedReservationDateTime, phoneNumber, prescription and contactPreference. Prescription responses are filled with creationDateTime, expirationDate, encryptedContent, encryptionKey, isFeedbackAllowed, status and visibleToExecutors. The accept, reject and fulfill requests expose message, message and messageToPatient, and every reservation update reads request.rid. None of these names exist in the new API, so every one of these assignments breaks the build.

The fix is to follow the new names one for one and keep the data flow unchanged. The three reservation-update request types now share reservationMessage and prescriptionRid. The exception is AcceptReservationCancellationRequest, whose RID field is now axo. Prescription dates become ayq and ayr, and the reservation dates become aze and azf. What those short names are meant to say is unclear, but they are the members the API exposes, and creation versus last-update is still easy to tell from the getters they are assigned from. GetPrescriptionStatus now carries rid instead of prescriptionID. The list-prescriptions request uses mandateHolderId, the reservation list request uses sortings, and the sort entry uses sortOrder. I could have added adapters or kept local wrappers with the old names. That would only hide the mismatch and double the number of names to keep in sync, so I am renaming in place.

Several enum constants also changed. Reservation.Status.NEW becomes REQUESTED as the default when the service returns no status. PrescriberType.QUALIFIED becomes DOCTOR, and I am updating the doc comment on the prescriber mapping to match. The reservation sort attribute is the one place where more than a name changes. The API's only accepted attribute is now modificationDate instead of CREATION_DATE, and it maps to ReservationAttribute.MODIFICATION_DATE instead of CREATION_DATE_RESERVATION. So sorting moves from creation date to modification date. That needs a check against what the service actually supports, and any other attribute still throws IllegalArgumentException.

Short names such as GetPrescription, ListPrescriptions, PrescriptionService, PartialResult and the v4 protocol response types now probably clash with same-named types in other imported namespaces. I am adding explicit using aliases that bind each one to be.recipe.api.executor, be.recipe.api.series, be.recipe.api.constraints or the v4 protocol package. That is more predictable than fully qualifying every occurrence. A public static no-op method also needs adding to the class. Its purpose is unclear to me, and it should stay empty.

Some behaviour is deliberately left alone. Contact preference is still set only when the service sends one. Sort options are still applied only when the array is non-null, so an empty array still yields an empty ReservationSortedBy. The viewer string is still parsed by PrescriptionViewerFormat. The patient and prescriber clients are moving to the same new names, so they need matching updates, and any callers that read the renamed response fields need a look too.

Tests should cover the following. A listed reservation carries its RID, viewer, dates, phone, email and contact preference into the renamed fields. A missing status defaults to REQUESTED. Accept, reject and fulfill send reservationMessage as the message and use prescriptionRid. Cancellation acceptance reads axo. The status lookup sends rid. Prescribers come back typed DOCTOR. A modificationDate sort reaches the service as MODIFICATION_DATE, and any other attribute is rejected.